The wheel builders carry noise that makes them harder to read and review. In the seven-pivot wheel, every pivot's position is computed with explicit float casts on values that already hold floats, and the five-pivot wheel repeats the same habit. Nearby code in the project has similar clutter: misspelled field names, misleading loop and variable names, and casts that add nothing. I want these spots tidied so that the intent shows plainly. Behaviour must not change: every pivot must still start at the same place on the rim before its joint is created.

In the seven-pivot wheel, the constructor places seven pivots around the hub. For each one it computes an offset x and y as rayon times the cosine or sine of a multiple of arc, casting the trigonometric result to float. It then sets the pivot's Position to p plus a new Vector2 built from those offsets, and only after that creates a revolute joint between the wheel body and the pivot. The comment explains that ordering: the joint records the current offset between the two bodies. When the Vector2 is built, x and y are cast to float again.

That second cast is the noise. The assignments already produce float values, because the Math result is cast before it is multiplied by rayon. So x and y are probably declared as float. I still need to confirm their declarations and the type of rayon. If either offset were a double, removing the cast would stop the code compiling, because Vector2 takes floats and C# has no implicit conversion from double to float. If they are floats, the casts do nothing and only suggest a type mismatch that does not exist. The five-pivot wheel does the same with posX and posY and gets the same treatment. Other small clean-ups belong to this pass as well: a misspelled field name, a loop index called level that actually walks items, and casts on two values passed into the joint factory.

I will only drop the redundant casts. I considered folding the seven repeated blocks into a loop over the angle multiples. That would be shorter, but it changes the structure and the local names, and this pass is meant to be a behaviour-neutral tidy-up that is easy to check line by line. So I keep the explicit pivots and the order in which Position is set before each joint is created. The rim comment about the seventh pivot at 6 × arc stays accurate.

The compiler does most of the checking here. If the code builds, the Vector2 arguments are unchanged float values, so every pivot keeps its position. A useful test would build a seven-pivot wheel at a known point and assert that each pivot starts at p plus rayon times the cosine and sine of k times arc, for k from 0 to 6. The same check should run for the five-pivot wheel.